The device-info tab updates its labels (limits, max temperature, memory use, percent) and shows error boxes directly from worker threads that talk to the device. This is a cross-thread control access: it can fail or misbehave and breaks when illegal cross-thread checking is on. All these UI updates should run on the window's thread, and nothing should crash if the window is already closed.

The limit reader reads the up value, changes byte 5 of the command to 70, and sets labLimit.Text inline with the second read. That runs on a worker thread, as do the max-temperature label, the used-records and percent labels, the progress bar, btnStopUpload.Enabled and the data-error MessageBox. WinForms controls belong to the thread that created their handle, so each of these writes needs marshalling. I will add one small helper that does BeginInvoke only when IsHandleCreated, so a closed or not-yet-shown form is left alone. I use BeginInvoke, not Invoke, so the device loop never blocks waiting for the UI thread.

The device reads must stay on the worker. Only the assignment moves into the delegate, so the second read goes into a local before the call. Other callers, such as getMaxTemp and the percentage computation, follow the same pattern. A test should turn on CheckForIllegalCrossThreadCalls while the tab loads and check that the labels still show the expected limits, used count and percent.